When the caller cancels while a remote task's progress is being tracked, the loop can abort with an exception before the remote side is told to cancel. The cancel request should still reach the remote task instead of the whole operation being torn down by the caller's token.

Inside the progress loop, both the progress request through ReportProgressAsync and the wait on resetEvent receive asyncOptions, which carries the caller's cancellation token. No comment refers to a registration above that wakes the loop when cancellation happens. That registration probably lives on the token and sets the event so the loop can send the cancel request on its next pass. Because the wait and the progress call also observe the same token, they throw first. The loop exits through an exception, or the catch turns the progress failure into an InternalServerError, and the cancel request is never sent.

I keep asyncOptions for its other settings but swap in CancellationToken.None for these two calls. That way the registration alone drives the wake-up. Removing the registration and relying on the wait throwing would mean catching and rethrowing, which is less clear. One risk remains: if the event is never set, the wait has no way out, so I still need to confirm that the registration always fires. A test should cancel the caller's token mid-loop and assert that the cancel request reaches the remote task.